The partial receipt class does not build. Its reverse start and end event signatures are declared in two parts of the class with conflicting shapes. Cartage recalculation also relies on a re-entrancy flag that the class does not declare. The class needs one consistent event signature and the missing state so it compiles and the reverse events can be raised again.

In this part of the partial class, ReverseStartEventHandler takes a ref bool Cancel and ReverseEndEventHandler takes nothing. Another part declares the same nested delegates with (object sender, EventArgs e), and OnReverseStart and OnReverseEnd invoke the handlers as (this, new EventArgs()). Declaring the same nested type in two partial parts is a compile error. I will keep a single declaration here and remove the copy from the other part. I choose the sender/EventArgs shape because the raising code already uses it. Reworking the raisers to pass a Cancel flag would be the alternative. The cost is that subscribers can no longer cancel a reversal through a ref bool, so any handlers written against the old signature need a look.

ReCalculateCartage probably guards against recursion with a field named b that no part of the class declares. I will add it as a private bool next to _SystemSettings, under that name so the method's existing uses resolve. A test should check that the class builds, that a ReverseStart subscriber receives the receipt as sender, and that recalculating cartage does not recurse.